The workflow designer types are spread across numbered or meaningless namespaces (WorkflowDesigner2, WorkflowDesigner3, WorkflowDesigner4, and unclear ones like iQtQuFG9nCS8HP8Ugx). Controls also carry random names, and tests look them up by names like "dpminf". Callers and tests should use one readable WorkflowDesigner namespace and meaningful names.

Right now the definition list's create and edit handlers construct WorkflowDesigner2.WorkflowDesignerForm. Other views open WorkflowDesigner3.WorkflowEditorForm, and DesignSite lives in WorkflowDesigner4. The toolbox and the markup helper sit in two more namespaces with unclear names. Some files therefore need several using directives to reach one feature. The namespaces don't mark any real boundary, so I'm folding them all into a single WorkflowDesigner namespace instead of adding aliases. Unclear helper methods such as g8CaxJDIXh and d39acXcNuQ get descriptive names, ReadClassName and Build. I'm also giving panelGrid, panelForPager and toolStrip Name values that match their fields.

Every consumer has to follow: the designer list, other WinUI forms, the Session code, and the test files' usings and qualified casts. The test for this list should still show that create yields a WorkflowDesignerForm under the new namespace, that cancelling leaves one row, and that editing opens the selected FlowID. The to-do list test's pager lookup moves from "dpminf" to "dataPager". That assumes the pager control now carries that name, which I still need to confirm.